In the message parsing code, some local variable names mislead readers. The day-of-month byte in the RTC/battery parser is named as if it held something other than the day. The three trailing bytes of a history event are named "duration", yet they end up in Rssi. Rename them so each name matches what the value is, with no change in behaviour.

The RTC parser reads seconds, minutes and hour. It then reads and drops one byte, and the next byte is stored in a local called daydate. That value is only ever the day of month. It is overwritten with date.Day in the fallback branch and assigned to the Day property. The name suggests a combined value, so I'm renaming it to day in all three places: the read, the fallback assignment and the initializer.

The event branch of the history parser has the same kind of problem. It formats three bytes as "nn:nn:nn" into a local named duration. Its own comment says that string goes into Rssi, while Duration receives durationValue, the battery voltage text. So duration reads like the wrong argument. I'm naming it trailingBytes and leaving its argument position in the HistoryReport constructor as it is. These are pure renames, so existing parsing tests should pass without any changes.